Child items of this view model are initialized against the region on every read of the region's children, because nothing records that initialization already happened. They should be initialized once, and again only after the items are rebuilt, so repeated reads stop re-initializing them.

Today the child factory passed alongside the ancestor region checks _AreDescendantRegionsInitialized and, if it is false, calls OnInitialization(Region, progressObserver) on every item in Items. Nothing ever sets the flag to true, so each invocation of that factory re-initializes every child. I want the factory to set the flag right after the loop, so initialization happens once per set of items. The comment there should also stop saying the flag is only ever set to false.

Setting it true alone would break rebuilds. ResetItems captures _OldItems and calls base.ResetItems, and Items are recreated lazily on their next read. That read can come after the factory has already tested the flag. So I also clear the flag in ResetItems, before base.ResetItems, rather than relying on item creation to reset it. A test should read the children twice and expect one OnInitialization per item. It should then call ResetItems, read again, and expect the new items to be initialized exactly once.